The singleton accessor on GameServerClient is called `kxx()`, and the session accessor `sws()`. Neither name says what it returns, so every battle-flow call site in the field code (stage loss, challenge/stage entry, rival and PvP battle end) and across the UI is hard to read. The accessor should get a self-describing name, and every caller should use it. Behaviour must stay the same.

In this battle-flow file, each server round-trip gets the client through `GameServerClient.kxx()`. That covers StageBattleLost, EnterChallenge, EnterStage, EndRivalBattle and EndPvpBattle. The name hides that this is the shared singleton. I'm renaming it to `GetInstance()`, which matches the accessor pattern the codebase already uses, for example `RefMap.GetInstance()`. In other files I'm also renaming `sws()` to `GetSession()`. I'm not adding a forwarding alias. Keeping the old `kxx` name alive would just leave two spellings in use, and a clean rename lets the compiler find any call site I miss. Other unclear names such as `kcs()`, `svf()` and `kye` stay as they are, because this change is about the accessors only.

This is a pure rename. The `result.GetString("result") != "ok"` checks, the Challenge-versus-stage branch and the rival-versus-PvP branch are untouched. The change touches many files: MainUI panels, tutorial helpers, and the senders of PvE status and battle records. I need to search the whole project so no `kxx()` or `sws()` callers remain. For tests, the build compiling is the main check. A smoke test of entering and losing a stage, and of ending a rival or PvP battle, should confirm the same server calls still run.